When a well's monthly reservoir row is edited so that it belongs to a different production zone, or to a different date, the monthly production total for the zone or date it left is not recalculated. The old zone keeps counting the moved well's gas, so the two zones' totals are double-counted. What is wanted is that updating a row re-sums both the total it now belongs to and the total it left. The result should also be covered by an integration test, because zone reassignments happen in practice and the totals feed reports.

Today `MonthlyReservoirHandler.OnUpdatedAsync` calls `UpsertMonthlyReservoirProductionAsync(entity)` and then defers to the base class. That call only re-sums the `MonthlyReservoirProduction` row that matches the entity's current date and production zone. If the update changed `ProductionZoneName` or `Date`, no code touches the aggregate keyed by the old values. It still holds the moved well's contribution until some unrelated write to that zone happens to trigger a recalculation.

The handler knows nothing about the old values by the time `OnUpdatedAsync` runs, because that hook only receives the updated entity. The earlier hook, `OnUpdateAsync`, gets `entityInDb`. So I will override it and remember a small snapshot of the old row, holding just `Date`, `Month` and `ProductionZoneName`. Copying matters, because `entityInDb` may be the same tracked instance that EF then mutates, and holding the reference would show the new values. In `OnUpdatedAsync` I re-sum the current total first. Then, if the snapshot's date or zone differs from the entity's, I also call `UpsertMonthlyReservoirProductionAsync` with the snapshot. I clear the field before using it so a stale snapshot can't leak into a later update handled by the same instance.

An alternative is to re-sum every zone for the month on each update. That is simpler, but it scales with the number of zones and does work that isn't needed. Another option is to compute the old key inside the service layer and pass it down. But the handler pair `OnUpdateAsync`/`OnUpdatedAsync` already exists for exactly this before-and-after split, so keeping the state in the handler avoids touching shared infrastructure. The cost is instance state, which assumes the handler isn't shared across concurrent updates. The lifetime used in registration still needs a check.

Edge cases: if `entityInDb` is null, no snapshot is taken and only the current total is refreshed, which is today's behaviour. If only the gas value changes, the keys match and no second upsert happens. If the moved row was the last row in the old zone, the re-sum should leave zero or remove the aggregate. I should check what `UpsertMonthlyReservoirProductionAsync` does when nothing matches, but the test keeps a remaining well in the old zone, so it won't exercise that.

For the test, the service apparently registers no reservoir handler through DI. So the test needs a `GenericService<MonthlyReservoir>` that runs `MonthlyReservoirHandler`. I'll add a helper, `HandledService`, that takes the host's `Core.Domain.UnitOfWorks.IUnitOfWork` from the scope and builds a `HandlerFactory` over a tiny private service collection holding one handler created with `ActivatorUtilities`. That needs usings for the handler, services and reservoir namespaces. The test also posts a `PEReport` for the month first, expecting `Created`, since the production rollup probably depends on one existing.

The test inserts two rows in zone A, one with 100 gas and one with 50. It then moves the 50 row to zone B and updates it. It asserts through OData that zone A's `MonthlyReservoirProduction` holds exactly 100 and zone B's holds exactly 50. Using random zone names and a fresh year from `CDSFactory.NewYear()` keeps it independent of other tests that share the fixture.